The test helper that answers modal dialogs during a test only works for dialogs that pass through the application's own answer hook, so a test can hang on any other modal window. It should answer whatever modal form opens while the action runs, without the application having to cooperate.

Right now Valasz registers a callback with Seged.Valaszolo and clears it afterwards, so it depends on the application code invoking that hook when it shows a dialog. Any modal form opened another way is probably never seen by the hook, and the test then blocks inside ShowDialog. I'd rather have the test drive the UI from outside. A System.Windows.Forms.Timer with a 100 ms interval ticks on the UI thread, and ShowDialog pumps messages, so the Tick handler runs while the dialog is open. On each tick I scan Application.OpenForms, and for every form whose Modal is true I find the button whose Text equals gomb and call PerformClick.

I copy OpenForms with ToList before looping because clicking the button can close a form and change the collection. First still throws if the button text is wrong, which makes the test fail instead of hang. The timer is disposed in finally so it can't click dialogs in later tests. Seged.Valaszolo may become unused and still needs a look. A test should confirm that the named button is clicked and that munka returns.